The query class that builds the statistics summary text has methods with meaningless names: NewMethod, NewMethod4, NewMethod5, GetV, GetV3 and GetV4. The caller that assembles the final message also stores their results in locals named m1, m4 and m5. None of these names says which part of the message it produces, so it is hard to follow how the result heading, opponent text and period text are built. Give these methods and locals names that say what they return, and keep the generated message text exactly as it is today.

The query class builds the summary in several parts. NewMethod returns the "[結果]" heading: the target names, abbreviated by NewMethod4, followed by the Valkyrie description. NewMethod4 returns the first name plus " 他" when there is more than one name, and otherwise the single name, or null for an empty sequence. NewMethod5 returns the " ms." tail and the "[条件]" block, which lists opponents, period, stage, version and result. Inside it, GetV picks the abbreviated opponent names or "すべてのプレイヤー", depending on IsOtherNamesEnabled. GetDurationDescription delegates to GetV3 or GetV4 based on IsStartDateEnabled, and each of those then branches on IsEndDateEnabled. The behaviour is fine. The names are the only problem.

I'm only renaming. NewMethod becomes GetResultHeading, NewMethod5 becomes GetConditionDescription, GetV becomes GetOpponentDescription and NewMethod4 becomes AbbreviateNames. GetV3 and GetV4 become GetDurationFromStartDescription and GetDurationToEndDescription, so each name says which date toggle its caller has already settled. I could also merge the two duration helpers into one method covering all four toggle combinations, but that changes structure and makes the review harder. Keeping the split keeps this a pure rename. Every string literal, concatenation order and condition stays exactly as it is, including the leading " ms." in the condition text. That fragment only makes sense because the caller puts the elapsed milliseconds right before it.

Other places need updating too. The XML doc comment on GetV3 refers to GetV4 by name, so it has to use the new name. The caller that builds Message calls NewMethod and NewMethod5 and stores the results in m1, m4 and m5. I'll switch it to the new method names and call the locals heading, totals and conditions. The concatenation order stays heading, totals, elapsed time, conditions, and Elapsed is still read last, as the comment there says. GetResultHeading and GetConditionDescription are public, so I still need to check the project for any other callers of the old names, such as bindings or other view models.

A test should check that the heading and condition text are unchanged across all four combinations of the start and end date toggles, and for one name, several names and an empty name list. It should also cover IsOtherNamesEnabled both on and off.